The bank view fails to build because the class defines its parameterless constructor twice across its partial files, and one of those copies loads a markup layout that this view does not have. Separately, the ledger column headings still say Timestamp, Description, Amount, Category and Note. They should match the purse-based ledger: When, Purse, Change, Kind and By. Both need fixing so the view compiles, opens, and labels its columns correctly.

BankView is split over several partial files. This one declares a public BankView() that only calls InitializeComponent, and another partial file declares a second parameterless constructor. Two constructors with the same signature in one class will not compile. InitializeComponent also assumes an AXAML layout, but this view builds its whole tree in code. So I am dropping the constructor here and keeping the one in the other file, which builds the layout in code. I prefer that to fixing both copies, because a single constructor avoids initialising twice. I still need to check that nothing else in the project calls InitializeComponent or relies on named controls that come from markup.

The header row is built with Cell(row, column, text, size). The labels still describe an older, bank-statement style ledger, while the bindings elsewhere now point at purse concepts such as Quantity, Coinage.Label and CopperValue. I am renaming only the header strings and leaving the column indexes, font sizes, margins, classes, trimming and alignment exactly as they are. The Balance heading at column 3 is not part of this rename. A test should construct BankView without throwing and then assert that the header texts at columns 0, 1, 2, 4 and 5 read When, Purse, Change, Kind and By.